Several methods in CQConnectorInterface carry leftover noise that makes them harder to read. There are local variables that only copy a parameter (viewOnly, ignoreTokens). There is a constant flag (folder) that is compared against a method result. There are redundant casts such as (object) on null checks and (string)null on returns. A reader has to trace these aliases to see what the code does, and the comments refer to the aliases instead of the real parameters. I want these methods simplified so they read directly, with the comments updated to match. Behaviour must stay exactly the same.

Today downloadNodeAndDependentsImpl copies curDirIsViewOnly into viewOnly and pre-declares downloadedFilePath as (string)null outside the try, then assigns it inside. The alias is never reassigned, and the variable is only read inside the try block. updateContentOfNode does the same thing with ignoreLockTokens: it copies it into ignoreTokens and reads that copy in three places, the token lookup guard, the unlockNode call, and the branch that adds a CQNodeToken. The comment above the try even describes ignoreTokens rather than the real parameter. checkSearchResultHasCheckedOutNodes sets bool folder = true and then tests nodeIsFolder(...) != folder, which is just a roundabout way of saying the node is not a folder.

None of these indirections does any work. The parameters are never reassigned in these methods, so reading the parameter directly is equivalent. Comparing a bool with != against a constant true is the same as negating it, so !nodeIsFolder(cmsSession, cqNode) keeps the short-circuit order exactly: exists() first, then the folder test, then isCheckedOut(). The (object)mapped == null casts exist to force reference comparison. I still need to confirm that the Exception type involved defines no == operator overload. If it defines none, plain mapped == null is the same reference check. The (string)null casts on returns and assignments add nothing, since the declared types already fix the type.

I could have left the aliases in place and only tidied the comments, but the aliases are exactly what makes the comments awkward. Removing them lets the comments name the real parameter. For downloadedFilePath, I am moving the declaration into the try at its point of assignment. That is fine because the catch block never reads it; it returns null on its own path. In the early-return branch for already-processed files the variable was never used either.

Edge cases are mostly about keeping semantics identical. The early-return path for an already processed file must still build the path from m_currentDir plus objectNodePath, with '/' replaced by '\'. The catch path must still rethrow when MapException returns null. Otherwise it must still log the stack, set the error message and return null. In updateContentOfNode, if unlockNode fails and the lock/unlock menu is disabled, execution continues. If it succeeds and tokens are not ignored, a CQNodeToken is recorded. Both rules stay tied to the same boolean.

Nothing outside these methods should need to change, since no signatures change. The other catch block near the top of the file, the one that updates a count, gets the same null-check simplification for consistency. I also adjust the folder-search comment so that it no longer refers to the removed flag.

For tests, I would pin down the following. A search hit that is a checked-out, existing non-folder makes checkSearchResultHasCheckedOutNodes return true. A folder hit or a checked-in node does not. updateContentOfNode with ignoreLockTokens true never calls the token lookup and never adds a CQNodeToken. With it false, the token lookup runs, and a CQNodeToken is added only when unlockNode succeeds. downloadNodeAndDependentsImpl passes curDirIsViewOnly through to downloadContent2 unchanged. It returns null and sets the error message when a mapped exception occurs. An unmapped exception still propagates.